The binary settings readers and the forms that show the loaded values loop with hard-coded counts such as 24, 10, 32, 14, 49 and 50. Each count sits apart from the array it walks. If one of those arrays is resized, or a loop count is mistyped, the reader goes past the end of the array or leaves entries unfilled, with nothing to show the mismatch. I want every such loop bounded by the size of the array it actually fills, so the two cannot drift apart. File format and behaviour must stay exactly as they are today.

In this reader, the blocks for the tariff schedule, the bU table and the quality limits all allocate fixed-size arrays. They then fill them with loops whose upper bounds are typed as separate numbers. The schedule loops run to 24 over winter_summer and its siblings, all allocated at 24. The bU block allocates ten rows of 32 floats and loops 10 and 32. The limits block fills df_Pst_Plt_K0U_K2U_KU with 14 reads, the kun arrays with 49 each and the kuih arrays with 50 each. Today the literals match the allocations I can check, so nothing is broken yet. The risk is that the allocation and the loop are two places that must be edited together.

I plan to bound each loop by the Length of the array it writes. For the parallel schedule arrays I use winter_summer.Length as the shared bound, because all of them are allocated with the same size in the same place. The same goes for the second pass over winter_summer that maps codes into slots. For bU I use bU.Length for rows and bU[i].Length for columns. That also holds if rows ever stop being uniform.

The alternative the code invites is named constants. But the binary format is fixed by what the device writes. What I want is for the loop to follow the buffer it fills, so Length is the more direct guard.

Tying reads to Length has a consequence worth noting. Resizing an array now silently changes how many bytes are consumed from the stream. That stays correct only while allocation sizes match the on-disk layout. Each stream is read strictly in order, so if any count changes, every later field in that stream shifts. The stream order is untouched here, and the read count per block stays the same because the allocations stay the same.

The same pattern needs the same change in several other places, so they do not drift. These are the twin reader, the forms that copy ExchangeDataForUI values into textboxes and grids, the dialog and saver loops over full_interval and tmp_folders, and the chart checkbox loop. In the dU display, the special case giving interruption its count of 2 can come from each group's own length. The harmonics and interharmonics grid loops then depend on the grids having enough columns, which still needs a look.

A test should feed a known byte sequence for each block and assert that every array element matches. It should also assert that the stream position after each block is the same as before, which proves the byte count consumed is unchanged.